Across the UI scripts, child lookups are wrapped in redundant casts, such as "( transform.FindChild(...) as Transform )" followed by GetComponent. In TotemPanel's Start this makes the totem sprite, eye emitters and score-factor sprite lookups noisy and hard to read. I want these lookups to read cleanly with identical behaviour, consistently across the codebase.

In TotemPanel.Start I look up four children by name: "Sprite (TotemGreen)", the two eye-fire emitters and "Sprite (x2)". Each call wraps the FindChild result in "as Transform" before calling GetComponent. FindChild already returns a Transform, so the "as" only adds parentheses and noise. The trailing "as UISprite" or "as ParticleEmitter" after GetComponent(typeof(...)) is still needed, because that overload returns a Component. I keep that cast and drop only the redundant inner one.

Nothing changes at runtime. If a child is missing, FindChild returns null, and GetComponent throws the same null reference it throws now, because "null as Transform" is still null. The later _splashSprite line already has the simple form, so I leave it as is. The same pattern turns up in GlobalLeaderBoardPanel, LeaderBoardPanel, ChangeNickNameButton and GameEngine. There are also double casts like "(GameCube)x as GameCube", and I clean those up in the same pass. A test needs no new assertions: the scenes should load and the panels should find their children exactly as before.